The volume-by-price study misbehaves on some charts. When the visible window runs past the end of the data, the study adds empty zero-price entries that distort the price range and the histogram. When every price in the window is the same, bucketing fails. It also keeps drawing after a recalculation that did not succeed. It should draw correct bars in these cases, or draw nothing.

Today, when the window extends past the data, nPricesa and nVolumea are sized windowEnd-windowStart. The copy loop stops at prices.Length, so the tail of each array stays zero. Those zero entries probably pull the minimum price down to zero and feed fake points into the bins. I'll size the arrays with Math.Min(windowEnd,prices.Length)-windowStart and size hs, ls and the volume array from nPricesa.Length. That way the arrays hold exactly what the loop copies. Padding and filtering afterwards would need another pass and a way to tell a real zero from padding. I'll update the comment to match.

In the binning, binSize is (maxPrice-minPrice)/(numberOfBins-1). When all prices are equal it is zero, so the division gives NaN or infinity. Casting that to int gives a bogus index into histogramValues. With no spread there is nothing to split, so I'll put everything in bin 0 when binSize is not positive.

After Calculate runs on a changed range, drawing continues regardless of the result. drawOK is probably set during calculation to show whether there is something to draw, so I'll return when it is false.

Tests should cover a window past the data end, checking that no zero-price bars appear and the minimum price is right. They should also cover a flat price series, where all volume lands in bin 0 without an exception.